In this window for setting a sound-and-electric device controller's IP address, prompts go through gc_gdmodule.ShowMessageBox. Other views show prompts through different helpers, such as UIHelper, CMessageBox, ZenrarenDialog and others. This is the case where the controller is unreachable, where the IP, subnet mask or gateway entry is invalid, and where configuration succeeds. The result is that dialogs across the application look and behave inconsistently. These prompts should use the application's common message box, keeping the same text and titles. That way this window matches the rest of the application and dialog behaviour is maintained in one place.

Today every user-facing prompt in this IP-setting window calls gc_gdmodule.ShowMessageBox with a message and the "提示" title. That covers the connection check from WinodwsIPUtils.GetIPConnectionState, the three CheckBoaderIP validations for address, mask and gateway, and the success notice after iRet >= 0. Other views are moving to MessageBoxHelper, mostly its ShowMessageBox, with the same (message, title) order. So I am pointing these five call sites at that helper, leaving the text, titles and control flow exactly as they are. The focus calls after each validation failure and the early returns stay put. m_sDeviceIpAddress still updates only after the success message.

I am not adding a local wrapper in this class, even though one sibling window takes that route with a private ShowMessageBox. There are only a few calls here, and calling the helper directly keeps the migration easy to grep. I also keep the argument order as message first, then title. One sibling file had the arguments swapped when it called this.ShowMessageBox, and that one gets reordered. That is worth watching for here, but these calls already pass the message first.

Things still to confirm: that MessageBoxHelper is reachable from this namespace, probably needing a using directive. Also that its ShowMessageBox is modal like the old call was. Otherwise the textBox Focus calls could run while the dialog is still up, and the success message could appear after the field update. If gc_gdmodule is now unused in this file, its reference can go, but I should check other usages first. A manual or UI test should check the following. Each invalid field shows its own message and returns focus to that textbox. The unreachable-controller path shows its message and does not attempt configuration. A successful configuration shows the device number in the message and then updates the stored IP.